In the job manager console's General options page, pressing "restore defaults" writes the defaults straight into the shared options. If the user then cancels the options dialog, the defaults have already taken effect, and the cancel does nothing. Restoring defaults should only change what the page shows. The shared options should stay as they were until the page is saved. After a reset, the page should report a change wherever the defaults differ from the current options, so that saving applies them and cancelling leaves everything as it was.

Right now ResetToDefault calls Options.Instance.LoadDefault(), which overwrites the shared singleton. It then copies the singleton's values into the checkboxes and radio buttons (double-click, SQL time, unite appointments, all-day, steps, history, bottom-of-view/under-row, on-demand). It also copies them into the buffered advanced fields: disabled jobs, max threads, max appointments, auto refresh, refresh interval and refreshRunningJobStatus. The existing comments say this openly: the instance already holds the defaults before Save runs, and Changed compares the page against Options.Instance, so a reset page reports no change. That is the bug. A cancel cannot undo the reset, because the reset was never pending.

The fix is to load the defaults into a private instance. I create a new Options, call LoadDefault on it, and fill every control and buffered field from that copy instead of from Options.Instance. The shared options then stay untouched until Save runs. Changed can stay as it is, because it already compares each control with Options.Instance. After a reset it will naturally be true wherever the defaults differ from the current values. I'm not adding a "reset pending" flag. Checking the controls against the instance already gives the right answer, and a flag would report a change even when the defaults equal the current settings. This assumes Options has a usable parameterless constructor and that LoadDefault only sets fields on that object. I still need to check that LoadDefault doesn't persist anything or touch the singleton as a side effect. The comments in Changed and ResetToDefault that describe the old behaviour have to be reworded.

One edge case is the buffered advanced values. They must come from the same defaults copy so that the next advanced dialog and the save use them. rbtUnderRow must stay the negation of IsBottomOfView. If the current options already equal the defaults, Changed stays false after a reset. That is correct.

A test should open the job manager and get the General page through the console's GetOptions. It should set Options.Instance.ShowSQLTime to false and call ResetToDefault. Then it should assert that Options.Instance.ShowSQLTime is still false, which is what a cancelled dialog needs, and that page.Changed is true. The second assertion depends on the ShowSQLTime default being true, so I need to check that before relying on it. The test should restore the original value in a finally block, because the singleton is shared across tests.